The Vector CAN driver wrapper passes bare numbers to the native library: the interface version and bus type when opening a port, the bus type when activating a channel, and the output mode when configuring the channel. A reader cannot tell what 3u, 1u or a bare 0/1 mean without opening the XL API documentation, and the same "CAN bus" value appears twice with nothing tying the two together. I want these calls to say what they mean by name, with no change in behaviour, so future edits (such as supporting another bus type) don't silently break.

Right now `VectorControlApi.OpenPort` calls `xlOpenPort` with a queue size of 4096u followed by 3u and 1u, and `Activate` calls `xlActivateChannel` with 1u and 0u. In `VectorPortSession`, `SetOutput` gets `(byte)(listenOnly ? 0 : 1)`, backed only by a comment saying 0 is listen-only and 1 is normal. The 1u in both `OpenPort` and `Activate` is the CAN bus type, but nothing links the two occurrences. If one were changed and the other were not, the port and the channel activation would disagree about the bus, and nothing in the code would flag it.

I'll route these through named values on `VectorNative`: `XL_INTERFACE_VERSION` and `XL_BUS_TYPE_CAN` for the open and activate calls, and `XL_OUTPUT_MODE_SILENT` and `XL_OUTPUT_MODE_NORMAL` for the output mode. Putting them on `VectorNative` keeps each value next to the native declarations that consume it, rather than scattering private constants across the wrapper and the session. The names follow the XL API spelling so they can be matched against the vendor headers. Whatever `VectorNative` declares must hold exactly the numbers used today: 3 for the interface version, 1 for the CAN bus type, 0 for silent and 1 for normal. The output-mode values have to be typed as `byte`, because `SetOutput` takes a `byte` and the conditional expression should need no cast. I'll check whether these constants already exist in `VectorNative` and add them there if they don't. The listen-only comment can stay, since it still describes the mapping.

I'm deliberately leaving the 4096u queue size and the 0u flags argument to `xlActivateChannel` as they are. The aim is only to name the bus, version and mode values. A test against a fake `IVectorControlApi` should pin down that `SetOutput` receives 0 when `listenOnly` is true and 1 when it is false. A second small check should assert the constant values themselves, so that a later edit cannot quietly change what is passed to the driver.